When I load a saved filter from the Filters tree in the main window, the grid filters its rows but the Gantt chart does not follow. Bars stay on the chart for rows that the filter hides, so the chart and the grid disagree about which tasks are visible. The chart should match the grid. Once a filter is loaded, the bar of any row it hides should disappear at once. After the chart redraws, only the bars of the rows that pass the filter should remain. This includes the "Orphan_Links" row that a link tab brings in.

Setting ActiveFilterString on the first tab's GridView filters the grid rows. Loading a filter through the Filters tree probably takes a path that updates the grid's filter and MainDataSet.ActiveFilterStrings without telling the Gantt. The GanttChartControl's "Planned" series keeps one SeriesPoint per row, tagged with a DataRowView of a GanttDataRow. After the load those points still cover T1, T2, T3 and "Orphan_Links". I still need to check where the Gantt rebuilds its series and whether a filter-changed notification from the grid reaches it. The likely fix is to make loading a filter go through the same notification the Gantt already listens to, and not to add a second ad-hoc refresh in the tree code. That way the chart stays correct whichever way a filter is applied.

The Gantt seems to redraw after a delay, not on the spot. The expected behaviour has two stages, and I want the test to pin both. Right after the load, the bar of the filtered-out row (T1) must already be gone, checked without pumping any time. After a short wait with Application.DoEvents, the series must hold exactly T2 and T3, in that order. "Orphan_Links" must drop out too, since the filter excludes it. For the workspace to produce that orphan row at all, the test needs a second, link-data dataset: Index 1, ParentIndex 0, IsLinkData set, with predecessor and successor columns. Its rows carry no dates, which is an edge case worth keeping.

The test starts from a plain grid filter of "[Progress] < 100". It saves that filter in the Filters tree under the name "Open" and clears the grid filter. It then confirms the bars show all four rows before loading the single stored filter back from Repository.Current.Storage.GetFilters. Other code touched by the fix still needs a look, such as other places that apply filters to the grid without passing through the grid view.